When a settings file fails to load, or settings cannot be written out, the dashboard gives no sign of it. A bad file is dropped quietly and the current settings stay, so the user has no idea the load or save failed. Both failures should be reported to the user.

The load path reads the whole file stream into a byte array and parses it into a TimerPersist.PersistData. Any exception lands in an empty catch block, then fs.Close() runs, so a corrupt or wrong file is dropped and the current settings stay in place. The save path has the same kind of empty catch. The user gets no feedback in either case. The fix is to show a MessageBox inside each catch: "Invalid Settings File" on load, and "The settings file could not be saved." titled "Error Saving Settings" on save.

I am keeping the existing behaviour otherwise. The current settings are still left untouched on a failed load, and fs.Close() still runs after the catch. I am not rethrowing or adding logging, because this is a UI handler and a dialog is the natural way to tell the user. The comment on the load path should now say that a bad file is reported rather than ignored. A test should feed in a file that fails to parse and check that the dialog appears and the settings are unchanged.